The summary-sheet check for project 1 expects a static investment of 146.83, which is only the building cost of 142.55 plus a 3% basic contingency. It leaves out the other-expenses line, charged at 5.5% of the construction-and-installation cost. The test needs to expect the correct static investment so it checks the real roll-up.

The test runs ComputeTotal(true) on the active frmCost_tj. It reads the building fee-sheet total (fyid=1, code 'hj1') and the hzb rows for nid 1 and 6, then compares the result to "142.55|142.55|146.83". The first two figures are fine, because the fee-sheet total equals the building cost on the summary sheet. The third figure is 142.55 × 1.03 rounded, so it assumes static investment is construction cost plus basic contingency only. The summary calculation should also include other expenses at 5.5% of the construction-and-installation cost, with the 3% contingency applied on top of that. That gives 142.55 × 1.055 = 150.39, then × 1.03 ≈ 154.90.

The value comes back through string concatenation, and trailing zeros probably get dropped, so I expect "154.9" and not "154.90". That rendering probably still needs a quick check. No production code changes here; only the expectation and its comment change, so the comment states where the extra 5.5% comes from. The other assertions stay as they are: the tjb totals, the dej of 142.55, the grid dehj and the rl1 text. The test keeps pinning the fee-sheet total equal to the building cost and now also pins the full static investment.